The bulk update part of the correction facade builds its own query for the filed deductions on the pending update and delete lists. It also maps each row to an eReturnDeductee by hand and parses the "3,7,12" serial lists with its own helper. All of this repeats what the rest of the correction code already does for filed deductions, so the bulk view can drift from the other listings in columns, statuses and fields. I want the bulk update listing, its count, the deductee lookup and the correction export to read statement deductions the same way as everything else, with no behaviour change for users.

Right now GetUpdatedDeductionDetailsBulkUpdate selects a long column list from filed_deduction joined to deductee and tax_section through the BulkDeductions fragment. It adds an is_update boolean and then fills each eReturnDeductee field by field in a loop, choosing CorrectionStatus.Update or Delete from that boolean. The count method reuses the fragment with count(*). Every query in this file repeats the branchId, formId and quarter parameters, and the private SerialNos splits the comma lists, trims them and converts them with Common.ConvertToInt. So this file holds a second copy of the filed-deduction shape. Any change to how a deduction is read, such as a new column, the grossing-up indicator or the deducted date copied into TaxDeductedDate, has to be made twice.

I'll express the bulk rows through the facade's shared builders instead. FiledRows takes a status expression, and Detailed wraps the rows with the detail columns. ToDeductee maps a row, Statement supplies the statement parameters plus any extras, and Serials parses the lists. The status becomes SQL, CASE WHEN fd.deduction_serial_no = ANY (@updateItems) THEN 2 ELSE 4 END, and the update-or-delete filter is appended with AND. That relies on FiledRows aliasing filed_deduction as fd and ending in a WHERE clause. It also relies on 2 and 4 being the CorrectionStatus values of Update and Delete. I still need to check both before relying on them. I prefer feeding the status into the shared builder over keeping is_update and patching the status after mapping, because then ToDeductee stays the only place that turns a row into a deductee.

Paging keeps its shape. The detailed query is ordered by r.deduction_serial_no with LIMIT and OFFSET, and the offset is still clamped with Math.Max because the pagers ask for page 0 when there are no rows. The count wraps BulkRows as a subquery aliased r, so it counts exactly the rows the page query pages through, however the shared fragment is joined. The loop becomes a Cast/Select over the rows, which needs System.Linq.

The other queries in the file switch to Statement as well: the deductee lookup with its prefix and count, and ExportForm24_Correction with correctionType and serialNos. The export's serial list goes through Serials, and SerialNos goes away. I need to check that Serials treats null and empty input as an empty array, since ANY over an empty array matches nothing and an empty list must give no rows. I also need to check that it trims and converts items the way SerialNos did, so a stray space in the hidden fields doesn't change results.

The risk is fields the old loop set that ToDeductee might not. These include TaxDeductedDate and DeductedDate both from deducted_date, GrossingUpIndicator as the text of is_grossing_up, ChallanSerialNo defaulting to 0, and BranchId, FormType and Quarter taken from the arguments. I'll compare ToDeductee against the old mapping before dropping it. Column names matter too, because the old code read name, pan and section_name directly.

The page tests are moving to p.Run and asserting alerts through p.Alerted. They already cover the paging text, "Showing 11-12 of 12 [Page 2 of 2]", and the bulk update saving. What they should pin down here is that rows on the update list come back with status Update and deleted ones with Delete, ordered by serial number. They should also check that the count matches what the pages hold, that an empty page index still yields the first rows, and that export still produces both files for a chosen correction type.